The profanity filter class wrapping the Beast profanity service is cluttered with redundant casts. Values are cast to `object` before being yielded from coroutines, `this` and result objects are cast to interfaces they already implement, and integer literals are cast to `int`. A local variable exists only to hold the result of a cast before it is returned. None of this changes behaviour, but it makes the class harder to read and review. I want these redundant casts removed so the code reads as ordinary idiomatic C#. Behaviour must stay exactly as it is now.

The class exposes `Initialize`, `FilterProfanity` and `IsProfane`, all returning `IReturnRoutine<T>` coroutines. `Initialize` wraps `DoInitialize` in a `MethodRoutine<IProfanityFilter>`. It casts that object to `IReturnRoutine<IProfanityFilter>`, stores it in a local and returns the local. `DoInitialize` yields a `Return<IProfanityFilter>` built from `(IProfanityFilter)this`, with the whole expression cast to `object`.

The two request builders set `request.Version = (int)3`. The worker iterators yield `(object)filterReq`, and later yield a `Return<...>` that is also cast to `object`. One of them also casts `result` to `IProfanityFilterResult`.

Every one of these casts is redundant. An iterator typed as `System.Collections.IEnumerator` yields `object`, so any reference value converts implicitly, and the `(object)` prefix adds nothing. `(int)3` is a no-op on an int literal. Passing `this` to a constructor that takes `IProfanityFilter` works without a cast, since the class implements that interface. The same holds for `result` and `IProfanityFilterResult`.

The `Initialize` cast and local rely on `MethodRoutine<T>` implementing `IReturnRoutine<T>`. The existing explicit cast would probably fail at runtime if it did not, and the method already returns that type. I will return the new `MethodRoutine` directly. If the implicit conversion does not hold, the compiler will say so, which is a cheap and loud check.

One subtle case is boxing. `Return<bool>` might be a struct rather than a class. Yielding it through a non-generic `IEnumerator` boxes it either way, whether the cast is written or not, so the value reaching the coroutine runner is the same.

Overload resolution is the other thing to check. If `Return<T>` had several constructors, removing a cast on the argument could pick a different one. I will look at `Return<T>`'s constructors to confirm there is no overload that would now win. For `bool` the argument is already typed `bool`, so nothing changes there. A similar question applies to `Version`: a literal `3` assigns to any integral property type without the cast, so that is fine.

I am leaving the `RetryWorker` usage, the `yield break` statements and the fully qualified type names alone. Shortening the names with `using` directives would be a wider stylistic change than this cleanup needs. No other files should need touching, because no public signatures change.

Since behaviour is unchanged, tests should pin down that nothing moved. `Initialize` should complete with a return value that is the filter instance itself. `FilterProfanity` should return a result whose `CleanedMessage` equals the service's `CleanedText`. `IsProfane` should return true exactly when the cleaned text differs from the input. If existing tests cover these, they should pass untouched.